Some methods in the application class have drifted from the house style. The reminder and main window setup blocks are mis-indented. The main window is built through a needless local with a broken line. The unhandled-exception handler uses a vague variable name. I want these spots to read consistently with the rest of the file, with no change in behaviour, so they are easier to maintain and review.

In the reminder-window branch, the assignment of the model to the window's DataContext sits one indent level short. It also casts m_winReminder to FrameworkElement for no reason, since ReminderWindow already exposes DataContext. The main-window branch creates a local MainWindow named main, with the statement split across two lines after "main =". It sets DataContext and hooks Closing on that local, and only then stores it in m_winMain. All of this is also under-indented. In CurrentDomain_UnhandledException the message string is called item, which says nothing. Elsewhere the code uses Hungarian-style names like m_winMain and m_model, so strMessage fits better.

I'll re-indent both blocks and drop the cast. I'll assign new MainWindow() straight to m_winMain and configure it there instead of going through a temporary. One ordering difference: m_winMain now becomes non-null before DataContext and Closing are set, where before they were set on the local first. Everything is on the same thread with no calls in between, so nothing can observe the half-built state.

The rename is local, so no other code needs touching. The Exception-versus-other branch, the version lookup and the Log.Error format string all stay as they are. Since behaviour is unchanged, existing tests should pass without edits. A check could still confirm that activating the main window twice reuses one instance and that closing it routes through MainWindow_Closing.